The group queue's storage code calls its database layer through opaque names: nrm() to open a transaction, fno() to commit it, and nro<T>() to register the stored item's factory. Nobody reading the queue can tell what these do or match them to the database API used elsewhere, such as the scan store's unit-of-work and commit calls. As the shared database layer settles on one set of readable names, the queue should use the same ones. It must keep exactly its current transactional behaviour for enqueue, dequeue, drain, remove, move and regroup.

Every public mutating operation in LiteGroupQueue<T> follows the same pattern. It opens a session with OpenDatabase(), opens a transaction on that connection with nrm(), works on the collection from GetOrOpenCollection, and then calls fno() on the transaction before leaving the using block. The nested DatabaseSession registers a StoredItem factory in its static constructor through DatabaseBase.nro<StoredItem>. These names are unclear. The only reason to read nrm as "begin" and fno as "commit" is where they sit: nrm sits in the second using, and fno comes right before a return. The comment in MoveToGroup even has to spell out that returning early "skips fno()".

The scan store shows the API the shared layer is meant to offer. It opens work with BeginUnitOfWork() and finishes it with Commit(). Its registration calls are moving from RegisterMappingFor to RegisterFactory. So I want the queue to call BeginUnitOfWork() wherever it now calls nrm(), Commit() wherever it calls fno(), and DatabaseBase.RegisterFactory<StoredItem> in the static constructor. Those are the names other callers use, and they probably are what the base class will expose. I am not going to add a local wrapper or alias that keeps the old names alive. That would leave two vocabularies for the same operation, and it would hide from readers that the queue uses the shared unit-of-work model.

This has to be a pure rename, so every commit point has to stay exactly where it is. In Enqueue and the grouped enqueue, the commit follows the insert. In the dequeue path, the early return when queue.Delete(minId) fails still comes before the commit. DrainGroup commits after both the Find and the Delete. Remove commits after the delete, and the regroup routine commits after its insert loop. MoveToGroup keeps its early return when the insert into the target collection doesn't return the fresh ObjectId, and that return still skips the commit. I'll update that comment so it names Commit() instead of the old method. I'm not changing any control flow here. Whether an uncommitted unit of work is rolled back on dispose depends on the base class, and I should confirm it rather than assume it.

I'll change the static registration the same way. The factory lambda stays the same, and only the method name changes, to RegisterFactory<StoredItem>. The scan store's static constructor goes through the same rename for its StoredFile, ReportDataRecord, comment, survey and ScanRecord factories. Any other subclass of the database base probably needs the same update, and I should search the project for leftover callers of the old names before I finish.

There are no new edge cases, because the logic is untouched. The risk is a missed call site. One nrm() left behind would fail to compile, or it would bind to something else if the name survived somewhere. A missed fno() replaced by nothing would silently drop writes. I'll check that every BeginUnitOfWork in this file has a matching Commit on its success path, the same as every nrm had an fno before.

The tests should pin down the behaviour that depends on commits actually happening. An item that is enqueued must be visible to a fresh session and dequeue in order. DrainGroup must return the group's items and leave none behind in a new session. Remove must report true once and false after that. MoveToGroup must put the item in the target with a newer id. If the unit of work rolls back on dispose, a test where MoveToGroup's insert check fails would also show what state persists, and that should be recorded rather than changed here.